When the apps tab shows a "sign in" message box that carries a follow-up command (such as a toast), pressing Sign In does nothing useful. It should open the account view, and once the user is signed in, the carried command should run so the intended message still appears.

The button handler in the widget's message box code handles several box types, replying with the clicked button index through InvokeReplyCB. The SSO sign-in types, eMsgBoxTypeNeedSignInSso and eMsgBoxTypeQuavilorAccountLogInReminderSso, have no case of their own. So pressing Sign In on them neither launches the account view nor keeps the command the popup carries. I want button index 0 on those two types to call Sso.Sso.ShowAccountView with the apps package name and LaunchSSOCallback. That callback should replay the saved command only when a user is actually signed in. Other buttons just close the box. The popup's command payload must probably be stored when the box opens so the callback can reach it. I'll check how that command is kept elsewhere.

The test should cover both outcomes. First, Return on a sign-in box titled COM_TV_SID_LOGIN_SIGN_IN launches account-view. If nobody signs in, "Welcome back" never appears, even after waiting. Second, Sso.SignIn runs before Return, as the account app would do it. The toast must not show at once but must show after the wait, which proves the replay is deferred and tied to sign-in.